When a player accepts a new friend and then opens that friend's chat right away, drawing the friend's avatar can log an exception. The mentor/friend-request scenario test never opens that chat, so this path is unguarded. It should fail whenever opening the chat logs an exception.

At this point the test has confirmed, as "mentor", that "newtrial" is the only entry in the friends list and that streak's request is still pending. It then logs in as newtrial straight away. Nothing ever opens mentor's chat with the friend who was just added. That is where the avatar gets drawn, and the avatar data for a brand-new friend is probably not loaded yet. An exception there only goes to the log, so the current assertions would not notice it.

I'll record StandIn.LogLines.Count first. Then I click newtrial and let a few frames run, the same "frames 5" the chat steps use later. Last, I assert that no log line after that mark contains "[exception]". Checking only the new lines keeps any noise from earlier steps from touching this check. Asserting on the log rather than on screen text pins down the actual failure. I still need to check that Skip resolves, which means System.Linq is imported in this file.